Paging through the list never shows the final entry. Whenever a page reaches the end of the data, it stops one item short, so the last value can't be viewed. The forward link is also enabled or disabled as if one item were missing. Paging should reach and display every item, and the forward link should turn off exactly when the last item is on screen.

The paging code treats mPageEnd inconsistently. When a page would run past the data, it clamps mPageEnd to mSize - 1, as if end were an inclusive index. LoadAs, however, computes len as end - begin, which only makes sense if end is exclusive. The result is that the last row drops off the final page. The guard that rejects the call when mValusTemp.Count <= end, and the forward check against Count - 1, follow the same inclusive reading, so they are off by one too.

I'll settle on end being exclusive, because len = end - begin already assumes that and the rest of LoadAs probably indexes from begin for len items. So the first-page and next-page clamps set mPageEnd to mSize. The guard allows end equal to Count and returns when Count < end. The forward link is enabled while end < Count. Going back from the end, mPageBegin = mPageEnd - mPageSize now lines up with a full final page.

Edge cases are an empty list (begin and end both 0, len 0, both links off) and a list of exactly mPageSize items. Tests should check that with mPageSize + 1 items the second page shows the last one and disables forward.